ImportXml mishandles a trailing "-e" or "-w" with no value after it. Instead of skipping the option, as it already does for "-l", it takes the option text as the file name, user ID or password. A call missing its password can then go ahead. Separately, when the import fails, the error is only printed to the console, even when an error log file is given with "-e". Callers need the failure recorded in that file, in the folder the import writes its logs to.

The argument loop guards "-e" and "-w" with `i + 1 < args.Length` in the branch condition itself. So when either is the last argument, neither branch matches, and the word drops through to the later branches. There it is probably treated as a positional value. The inner `else i++` in those branches can never run. "-l" carries the guard inside its branch instead and skips a bare trailing option. I will make "-e" and "-w" match on the option text alone, the same way, so the existing inner check does the skipping. Then "in.xml ADMIN -e" leaves the password empty and should end with the syntax line and an exit code of -1, which the shell sees as 255. A test should pin exactly that case.

For failures, the catch block only prints `ex.Message` and returns 1. When `ErrorLogFileName` is set, I will also write the message to a file of that name. It goes in `LogFileFolder` if one was given with -l. Otherwise it goes in the directory of the XML file, resolved through `GetFullPath` so a relative `Filename` works. I will create the folder first in case it does not exist yet. The file holds just the message and a newline, matching what the console gets, with no stack trace. A test should run an import that fails and check the file's contents in both folder cases.